In several coroutines, a variable called elapsedTime actually holds the time left until endTime, not the time already spent. The accompanying comment repeats the wrong name. The name should match the meaning, so the easing math reads correctly and nobody "fixes" the formula by mistake.

In the collect coroutine of Collectable, elapsedTime is computed as endTime minus Time.time. That is the time remaining. The factor then becomes Clamp01 of one minus that value over collectionTime, so it runs from 0 up to 1 as the item shrinks toward the ball. The math is right, but the name says the opposite of what the value is. The comment's example (0.25 s elapsed, value 0.75, factor 0.25) even has to point this out. A reader who trusts the name might drop the "1f -" and reverse the animation. So I'm renaming the variable to remainingTime and updating the comment to match.

I prefer a rename to rewriting the value as Time.time minus startTime. A rename leaves the behaviour exactly as it is, and this coroutine probably has no start time stored in scope. The same misnamed pattern appears in RigidbodySound's fade, UIWinMenu's count-up and EvilCube's roll, so I'm renaming those too for consistency. This is a pure rename, so there's no new behaviour to test. The only useful check is that scale, volume, display and rotation still move in the same direction at the same pace.